When the tool generates a detail view with element isolation turned on, the result should be a view that shows only the chosen element, and that isolation should be part of the view itself. It should not rely on Revit's temporary hide/isolate mode, which disappears or leaves the view in a temporary state. The generated sheet views need to show just the element reliably.

`CreateDetailView` is private. The existing test calls it through reflection with the element, a direction name ("Norte"), two booleans and the view name. It only checks that the view is a Detail view, has the right name, and faces (0, -1, 0). It runs with both flags false, so the isolated path is never exercised. The fourth flag is probably the isolation switch. My guess is that today it isolates through a temporary hide/isolate, or only partly hides other elements. I still need to confirm that in ViewGen. Temporary isolation is the wrong behaviour because it is not saved into the view and leaves the view in temporary mode.

I plan to make isolation permanent, most likely by hiding every other visible element in the view rather than calling the temporary isolate API. I need to watch for an empty set of elements to hide, and for categories or elements that cannot be hidden. I will rename the test to IsolatedDetailViewIsMadeWithADetailViewType and pass true for the fourth flag. It should check that a FilteredElementCollector scoped to the view returns exactly the wall's id, and that IsInTemporaryViewMode(TemporaryHideIsolate) is false. Existing callers of this method in ViewGen may also need checking.